When a client attaches several handlers to one of the lamp events (3200K, on/off, remote, active), every notification from the server reaches each handler several times, once per subscriber. After Unadvise, the server can still hold forwarding handlers for this object. Removing a handler that was never added can also cut off notifications for the handlers that remain. Each server event should reach every local subscriber exactly once, however many there are. Forwarding should stop cleanly when the last subscriber leaves or the object detaches. The other API wrappers with the same event pattern need the same behaviour.

Each of the four lamp events (MTB3200KChangedEvent, MTBOnOffChangedEvent, MTBRemoteChangedEvent, MTBActiveChangedEvent) keeps a private local delegate. Its add accessor combines the value into that delegate and, whenever m_ServerInstance is non-null, registers another forwarding handler such as On3200KChanged on the server. The remove accessor does the reverse and always unregisters one forwarding handler. With N local subscribers the server holds N forwarders. Each server event then enters this object N times, and the forwarder probably raises the whole local delegate each time, so every subscriber is called N times. The comments even describe this as "forwarded once per subscriber".

The bookkeeping also goes wrong in two other places. Unadvise removes exactly one forwarder per event, so any extra forwarders stay registered on the server after detaching. A remove for a handler that was never added leaves the local delegate unchanged but still unregisters a forwarder, which silently cuts off the subscribers that remain.

The state I need is already in the local delegate field, so I'll key the server registration off it. After combining in add, if the field equals value, the delegate was empty before, and this is the first subscriber; only then do I register the forwarder. After removing in remove, if the field is null, the last subscriber is gone, and only then do I unregister. That way there is at most one forwarder per event, and Unadvise's single removal per event matches what was registered. I could add a separate counter per event or make Unadvise remove in a loop, but a counter can drift from the real invocation list, and a loop only treats the symptom at detach time. The delegate field is the one thing that is always accurate.

Edge cases. If the same handler is added twice, the second add leaves the field as a two-entry list that isn't equal to value, so no second forwarder is registered. If a handler that was never added is removed while others remain, the field stays non-null and the forwarder stays. If such a removal happens while the field is already null, it tries to unregister a forwarder that isn't there, which is probably a no-op on the server event, but that is worth confirming. The accessors take no lock, so concurrent add and remove could still race on the check. The change neither fixes nor worsens that. Advise also needs a look: when it attaches to a server, it should register forwarders only for events that already have local subscribers, or the counts won't line up.

Beyond this class, the same pattern lives in the incubation channel, fluorescence lamp and continual-speed wrappers and in further API classes. All of them need the same two conditions and updated comments, including the summaries above each field and the note in Unadvise, which should now say that the single forwarder of each event is removed.

A test should attach two handlers, fire one server event, and check that each handler runs exactly once. It should then remove one handler and check that the other still receives events, and remove the last one and check that the server has no forwarder left. Further checks: after Unadvise no forwarder remains; re-subscribing after everything was removed registers a forwarder again; and removing a handler that was never added doesn't stop delivery to the remaining subscribers.